Applications that check InstrumentException.ErrorCode against the pacer-overrun code never match the driver's real output underrun, where the FIFO goes empty. The constant holds the wrong number, so the underrun gets handled as a generic error. It should match the code the driver actually reports.

ErrorCode.PacerOverrunError is currently 29, and the class comment says this is the driver's code for output data that cannot keep up with the pacer. The function generator, per the reference I'm adding, recognizes that condition by the driver's text "The FIFO went empty" and handles it by slowing down and restarting, and that comes with code 78. So any application comparing ErrorCode against the constant is waiting for 29 while the real underrun arrives as 78. I'll set the value to 78 and extend the doc comment to tie the code to that message and to FunctionGenerator.4.cs, so the two ways of detecting the condition don't drift apart again.

I am not replacing the text match with this constant; that handling can stay as it is. Every comparison site against PacerOverrunError still needs a look to confirm none of them relied on 29 meaning something else. The simulated board never raises this error, so a test against it cannot exercise the path. A test should instead feed an InstrumentException with code 78 into the comparison and assert that it is treated as a pacer overrun.